The Dynamics OCR recognition code probably no longer compiles, because the name `JobOptions` is ambiguous between the invoice-recognition options and the OCR options. It needs to build again with the OCR call behaving exactly as before, so the Dynamics OCR path stays usable and testable.

This file imports both `obletec.DocumentRecognition.DataObjects.InvoiceRecognition` and `obletec.DocumentRecognition.DataObjects.OCR`. When it builds the options for `ocr.GetTextListFromImagesAsync`, it writes a bare `new JobOptions { File = DynamicsOCRJobOptions.FileBytes }`. The invoice-recognition namespace probably has its own `JobOptions`, which the invoice service takes with `FileBytes` and `RecognitionModules`. If so, the compiler cannot choose between the two types. I still need to confirm that.

I could add a using alias, as the new tests do, but only one call site needs the OCR type. So I will write `DataObjects.OCR.JobOptions` there and drop the OCR namespace import. Inside `obletec.DocumentRecognition` that relative name resolves the same way `OCR.OCR()` already does. Before I drop the import, I must check that no other type from that namespace is used in this file. The Dynamics using stays. A test should run the Dynamics OCR path for text, date and currency, and check that the extracted values are unchanged.